The gyroscope field in the `chara` and `count` scripts is named `go`. That name reads like a GameObject or a verb rather than a Gyroscope, which makes the tilt-control code confusing to read and easy to misuse. Give the field a descriptive name in both scripts so that anyone reading the input handling can see immediately what it holds. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

Both `chara` and `count` keep a private `Gyroscope` field called `go`. In `Start` they assign `Input.gyro` to it and set `enabled` to true. In `chara`, `move()` then reads `go.attitude.eulerAngles` for x, y and z, both to fill `gyroX`, `gyroY` and `gyroZ` and to build the debug text shown when `showPara` is set. Nothing is broken. The problem is the name: `go` is the usual shorthand for a GameObject, and `chara` already calls `this.gameObject` nearby, so a reader can easily mistake one for the other. I'll rename the field to `gyro`, which matches what `Input.gyro` returns and fits the existing `gyroX`, `gyroY` and `gyroZ` naming.

The field is private, so the rename can't reach other scripts or serialized inspector data. There's no Unity-serialized value to migrate. I only have to update every use inside each class: the declaration, the two lines in `Start`, and the three reads plus the `ParaText` string in `chara.move()`. The two scripts are independent, but I'll rename both together so they stay consistent. A field called `gyro` would look like `Input.gyro`, but that is always accessed through `Input`, so nothing gets shadowed. No test is really needed beyond checking that both scripts compile and that tilt movement and the parameter readout behave as before on a device with a gyroscope.